The printed service report should show the company name from the same shared application settings that the other screens now read, such as the accounting-module flag in the client screen. Today the printing code still takes the company name from its old unqualified source. Settings and report output need to agree.

In ImpresionServicio, the report parameters are built fresh each time: the list is cleared, then "NombreEmpresa" is filled from a bare NombreEmpresa, and "NombreSucursal" from the current user's branch. That bare name is ambiguous. It could resolve to a member, a module or an import, and since related code is moving shared values onto Publicos (ClientesABM now reads Publicos.TieneModuloContabilidad instead of Configuracion.TieneModuloContabilidad), the company name most likely belongs there too. I qualify it as Publicos.NombreEmpresa so it names the shared value explicitly.

I leave the branch parameter alone. It still comes from Usuario.Actual.Sucursal, so a user with no branch still cannot print. That behaviour falls outside this task.

I still need to check whether anything else in the project reads NombreEmpresa unqualified or depends on where the old value was set. If the old source is removed, those references would stop compiling or would pick up a stale value. A test should print a report and confirm that the company-name parameter matches Publicos.NombreEmpresa.